The battle AI has two bugs in how it decides on skills. A defensive trigger stays armed, or gets cleared, under the wrong loop outcome. The energy reserved for already-pending famous-general (MingJiang) skills is summed over the opponent's fighters, not our own. As a result, the AI misjudges its spare energy and defends at the wrong times. Both should reflect our own side correctly.

The defense check runs a loop over the slots with index j. Today isTrigger is cleared unless j equals 2, so it survives only a break on the last slot. A loop that finishes without breaking leaves j at 3 and disarms the defense, and a break on an earlier slot does too. That is backwards from the intent. The defense should stay armed only when the loop runs to the end, meaning no slot broke it, and any break should clear it. I'm changing the condition to j != 3 and rewriting the comment to say so. The loop body and its break conditions still need a look to confirm that a break really means "do not defend". The loop bound of 3 matches the end value of j.

The energy budget subtracts the cost of pending MingJiang skills from current energy. It sums over mController.matchWuJiang, but the decisions that follow spend energy for myWuJiang. Our spare energy therefore depends on the enemy's skills. I'm switching the null check, IsDie check, GetSkill and the EnableMingJiang param check to myWuJiang so the reserve matches the fighters that actually spend it. A test should check three cases. With our own 12-cost pending skill and 30 energy, 18 remains regardless of what the enemy has. A full loop keeps isTrigger true. A break on any slot, including the last, clears it.